In the duplicate-entry (doublon) detection screen, the journal lookup's initialization handler is registered against the journal-list property of the old `DossierEcritureDoublonUI` model. The filter now lives on a separate filter view. The handler therefore has to be hooked to the journal lookup of that filter view, or the journal list in the duplicate filter is no longer set up correctly.

In `OnInitialized`, the module subscribes `DoublonEcritureModule_Initialize` to the `Initialize` event of the journal lookup. It reaches that lookup through the generic `Lookup<JournalLookupModule>` indexer, keyed on `DossierEcritureDoublonUI.ListeJournalIdProperty`. The journal-list property the user actually edits now belongs to `FiltreDoublonEcritureView`. Keyed on the old property, the handler probably never fires for the real lookup, so the journal choices are not prepared.

I'll subscribe through `JournalLookupModule.LookupEvents` instead, keyed on `FiltreDoublonEcritureView.ListeJournalIdProperty`. I'm assuming that accessor and property exist in the companion changes, and I still need to check that `LookupEvents` gives the same per-property event registration that the generic `Lookup<>` did. The `SetDefaultValues` subscription on `DossierEcritureDoublonUIViewInstance` stays as it is, and the ordering comment still holds: handlers are attached before `Manager.Add`. A test should open the screen and confirm that `DoublonEcritureModule_Initialize` runs once for the filter's journal lookup and populates the journal list.